The tests build the play scene with their own helper code, separate from the code that starts the game. That means the tests can pass while the real start builds the scene differently. I want one place that builds the scenes the way the game loads them, shared by the game start and the tests. The tests keep only the job of starting a clean world and relaunching over existing saves. The weapon tests, and the other suites, should wire their panels, cells and stages through that shared code. Their fixtures should behave exactly as they do now.

Today the TestScene class does two jobs. It resets the world (Reset, EngineHost.Reset, an empty save folder) and it builds the play scene. In BuildPlayScene it creates the main, HUD, FPS, boss-mask and depth-mask cameras with NewCamera. It creates the GameController, the AudioController with its mixers and the ServerController. It walks SceneModels and wires each model, and finally the HUD, through Wire with a second argument of 2. Every test fixture borrows Wire from TestScene to fill the inspector fields of the components it creates. The weapon tests use it this way for WeaponPanel, WeaponPanelItem, StageScript, InventoryPanelItem, AssemblyPanelParts, WeaponCustomizationWeaponPrefab, the customization rows and the generic PanelPrefab.

The trouble is that the scene-building code belongs to the tests, so it describes the scene only as the tests imagine it. The startup path of the game has to arrive at the same scene, and with two copies they can drift apart silently. I want the construction of the play scene, including Wire, NewCamera and SceneModels, to live in a Scenes class next to the game start. TestScene then only resets and calls Scenes.BuildPlayScene inside EngineHost.Build. I am also splitting BuildPlayScene so that a Relaunch entry point rebuilds the scene over whatever save files are already there. That covers the next-launch case without clearing saves.

I could leave forwarding wrappers on TestScene, so that TestScene.Wire calls Scenes.Wire and the fixtures stay untouched. I would rather not. A thin alias hides where the wiring really lives and invites new code to keep reaching into the test helper. The call sites are simple one-line renames, so I am changing them directly.

In this file, every TestScene.Wire call becomes Scenes.Wire with the same component and the same second argument: 0 for most cells and parts, 1 in PanelPrefab. The fixture logic around them stays as it is: registering prefabs, parenting the price text under the price box, setting stageID, assigning transforms. The same rename is needed in the startup, shop, play and map-and-social tests. The map-and-social tests build their own GameController by hand, so they also switch to Scenes.NewCamera and Scenes.SceneModels. TestScene.Model<HUD>() stays on TestScene, since looking up a live model is a test concern. With Wire gone, TestScene no longer needs System.Collections.Generic or System.Reflection.

The edge to watch is whether Scenes.Wire does exactly what TestScene.Wire did for the same depth argument. The weapon fixture relies on it creating the child objects it then reads, such as cell.priceText and row.mainSprite. If the moved version changed how deep it walks or which fields it fills, these fixtures would throw rather than fail cleanly. I should also check that Relaunch calling EngineHost.Reset before the build does not undo anything BuildPlayScene's Reset set up.

For testing, the existing weapon suite is the check. The fixture should build, EngineHost.Run(3) should go through, and the panel, inventory, assembly and customization tests should pass unchanged. Beyond that, I want a test that launches, writes a save, calls Relaunch and sees the state restored. That pins down that the shared scene builder loads saves the same way on a second launch.